In the unit setup view, the height adjustment that depends on the DCAO section does not behave reliably. When the DCAO availability changes, the height and comparison logic runs before the DCAO title and controls have actually been shown or hidden, so it works from stale visibility. The same logic also does not run again when the view itself becomes visible. If none of the DI, DI polarity, DO or DCAO titles is visible, the calculation throws instead of leaving the height alone. The panel should size correctly in every one of these cases.

Right now `InitializeBindingDCAO` subscribes `ViewSource_HasDCAO_PropertyChanged` to `_viewSource.HasDCAO.PropertyChanged` before it adds the `ConvVisible` bindings to `usTitleDCAO` and the other DCAO controls. The comment there even says the handler is subscribed before the visibility bindings. So when HasDCAO changes, my handler probably runs first and reads `Visible` on titles that have not been updated yet. The height calculation picks the largest `Bottom + Margin.Bottom` among the visible titles `usTitleDI`, `usTitleDIPolar`, `usTitleDO` and `usTitleDCAO`, then subtracts it from `panel1.Height - panel1.Padding.Bottom`. With stale visibility it either counts the DCAO title when it should not or leaves it out when it should count.

My plan is to move the subscription below the last `AddBindings` call, after `utbDCAOLowValue`, and update the comment to say "after". Handler order on the same event should then let the bindings update visibility first. I want this to rely on subscription order, not on deferring with BeginInvoke, so the change stays small. That assumes the event raises handlers in the order they were added, which still needs a check. I also want to handle the view becoming visible, because a control's `Visible` reads false while its parent is hidden. Hooking `VisibleChanged` in the constructor to call the same handler recomputes once real visibility is known. The handler gets `null` for the event args, so I need to confirm it never reads `e`.

There is one edge case. When the view is hidden, every title reads not visible, and `Max` on an empty sequence throws. I will project to bottoms and use `DefaultIfEmpty(adjust)`, so `adjust - maxBottom` comes out as zero and the height stays the same. A test should toggle HasDCAO and check the resulting height, show the view after hiding it, and check that nothing throws when all four titles are hidden.